The bill of material project-information handler never reacts to project updates. It only accepts events of the data-change type, but the module now announces updates as notifications. Project information therefore never reaches the material list. The handler should react to notification events so the list picks up new project data again.

Right now OnEventReceived returns early unless theEvent.Type is EventType.DataChanged. The event types are being renamed across the module. Elsewhere, ModelUpdated subscriptions become EventType.Notification, Raise becomes Action, and RaiseQuery becomes Query. The BOM view model also subscribes to MODEL_UPDATED as a Notification. Because of that, the guard here would drop every project update, either silently or after a compile break if DataChanged goes away. The fix is to compare against EventType.Notification and to reword the comment to match. The alternative would be to accept several types, but that widens the filter beyond what the sender actually raises, so I'm not taking it.

The using for MELSALIO.Common.Resources looks unused here, so I'll remove it. I still need to check that nothing in this file depends on it. A test should pin two things down: a Notification event reaches the update logic, and Action or Query events are ignored.